When a run is canceled while users must release runs, releasing it afterwards through `UpdateStoredExperimentCommentAndStatus` with `Released` should be persisted. The stored experiment should end up with `ReleasedByUser`, not just the in-memory comment. The test covering this should also stop checking the stored release status before the cancelled run's analysis has finished.

The test turns on `UserMustReleaseRun`, starts a run, cancels it, and then reads the experiment named "Demo run" from `test.Host.Experiments` to assert `AwaitingRelease`. Nothing makes it wait for the canceled run's analysis to be marked finished. The stored record can probably still be in flux at that point, so the first assertion is racy. Later the test calls `UpdateStoredExperimentCommentAndStatus("Reviewed again", Released)` but only checks `run.GetExperimentComment` and the audit trail. It never checks that the release reached the stored experiment, and I suspect it does not. The code that writes the release back to the store, which I still need to look at, probably needs changing so it records `ReleasedByUser`.

For the race, I record `UpdateAnalysisFinishedStatusEvent` before starting the run and wait on it with `TestHost.WaitFor` after `Cancel`. The existing assertion then reads settled state, and I avoid a sleep or polling loop. I add a check that the stored `RunReleaseStatus` is `ReleasedByUser` after the update. This pins down that passing `Released` from the user path is saved with the user-release distinction. The audit-trail assertion stays the same.